Callbacks in GameManager are passed to the fade controller, Game Center, and Facebook sharing by wrapping each method in an explicit delegate constructor. These wrappers are noisy and make the calls harder to read than they need to be. The same pattern shows up in other scripts too. The calls should read as plain method-group passing, and the behaviour of play, score reporting, and leaderboard sharing should stay exactly the same.

Right now GameManager wraps every callback in a delegate constructor. Play builds a new System.Action around FadeOutToPlay, score reporting builds a GameCenterManager.ReportScoreCallback around ReportScoreCallback, and the Facebook path builds FaceBookShareLeaderboardCallBack and LoginFacebookCallback wrappers. The leaderboard share call appears twice, once when already logged in and once in the login callback after success. C# converts a method group to the expected delegate type on its own, so each wrapper can go, leaving just the method name as the argument. The delegate instance passed in is the same, so nothing changes at runtime. The one risk is an overloaded receiving method that takes different delegate types, which could make a bare method group ambiguous. I still need to check the signatures of FadeOut, ReportScore, FaceBookShareLeaderboard, and LoginFacebook, but each should take only the one delegate type.

The same cleanup goes into DropItemManager, for its FadeOut and ShowRewardedAd calls, and into SplashController's FadeOut. DropItemManager also gets a few small simplifications while I'm in there. It has an `isContinue != true` check that becomes a plain negation, and a couple of locals that only exist to be returned or passed on once. No new tests are needed. It's enough that the project compiles and that a manual run still fades into play, reports the score, and shares the leaderboard after logging in.